The membership link in the account view points at a fixed store address, so it cannot follow a different deployment without a rebuild. It should come from app settings and fall back to today's address. The purchased-books list should also build the right book type.

Today the account view opens the membership page by appending the user's id to a hard-coded store URL. The API base, thumbnail host and file host are moving to optional AppSettings entries read through ConfigurationManager, each falling back to its current value. The membership link should do the same, so one config file controls every endpoint. I'll read a "MembershipUrl" key with the ?? operator and keep the old address as the default. That way a missing key behaves exactly as now. The setting is expected to end with the trailing slash, because the user id is appended directly to it.

The other fix is the purchased-books loop, which does new Book(). Inside this namespace that name is probably ambiguous or resolves to the View.Book namespace. A using alias would also work, but qualifying it as Model.Response.Book is the narrowest fix. BookItem's catalog constructor takes that type. A test should check the default membership URL when the key is absent and the override when it is present.